Links built from a request id carry a keyed hash, and a hash cannot be turned back into the id. The side that receives the link therefore cannot tell which request it points to. The link should carry a value that the key holder can reverse to the id, and it must stay usable inside a URL.

Right now `EncryptId` runs HMAC-SHA256 over the id's bytes, using the UTF-8 key, and returns lower-case hex. The method's name promises encryption, but the output is one-way. Whoever handles the link could only match it by hashing candidate ids, which is not a real way to look a request up. The Infrastructure encryption namespace already offers `AesEncryptor`, which takes a string key. The data layer probably uses it as well, so I will reuse it rather than add a second cipher. I will encrypt `id.ToString()` so the decrypting side can parse the result straight back with `Guid.Parse`.

The ciphertext is probably Base64, and characters such as `+`, `/` and `=` would break a query string. So I escape it with `Uri.EscapeDataString`, and the consumer has to unescape before it decrypts. The output is no longer fixed-length hex. Anything that stores these tokens, compares them, or expects hex needs a look. I also need to check that the decrypting side uses the same key. A test should check the round trip: unescape, then decrypt with the same key, and you get the original id back. It should also check that the token contains no characters that are unsafe in a URL.